The favorites screen in the smart shopping list loads its first batch of items on a background thread. That load touches bindable state and cached data, so it can misbehave. If loading fails, or if a pull-to-refresh fails, the exception is lost or escapes. The spinner and refresh indicator can then stay on forever. Initial loads and refreshes should run where UI state is safe to change. Failures should be reported, and the busy indicators should always clear.

Right now the constructor starts the first load with Task.Run. It sets hideExistingProducts to true, awaits GetFavoritesAsync(false), then sets the flag back to false. Because the whole body runs on a worker thread, GetFavoritesAsync probably updates bound collections and properties off the UI thread. Nothing observes the task either, so any exception is dropped. If the await throws, hideExistingProducts also stays true, and every later load would wrongly hide products. The refresh handler has a similar problem. It sets IsAnimation to true and then awaits GetFavoritesAsync and parentDetailVM.RefreshCurrentShoppingListAsync. If GetFavoritesAsync throws, IsAnimation never resets, so the spinner sticks.

I'll post the initial load with Device.BeginInvokeOnMainThread instead of adding marshalling inside GetFavoritesAsync. That keeps the awaits on the UI context, and the constructor still returns without blocking. I'll wrap the body in try/catch, send errors to ErrorHelper.ReportError, and reset hideExistingProducts in a finally block so it is true only for that first load. The refresh path gets the same try/catch, with a finally that clears both indicators. The MessagingCenter "UpdateShoppingLists" send stays after the block, so it still fires even when the refresh fails. The sibling favorites view model has the same Task.Run-plus-refresh pattern and needs the same treatment. Its post-edit reload should also pass this.parentVM == null to LoadFavoritesAsync. Tests should check that a throwing GetFavoritesAsync leaves hideExistingProducts false and both indicators false, and that the error is reported.